The form tests for our message boxes register a handler for the next dialog and only afterwards make the call that opens it. Nothing links the handler to that particular call. If the dialog never appears, or appears at a different moment, the handler is left armed, and a modal window can sit on screen and block the test run. Each test should instead state in one place which call opens the window and what to do with the window once it is shown. The window should then be closed for the test, and the assertions on its contents should stay as they are.

Today each test calls Ui.OnDialog<T> with a callback and then, on a separate line, calls CustomerMessageBox.Show or MessageBoxX.Show. The callback reads fields such as lblMsg, txtInfo and btnExit and sometimes presses btnOk. The registration and the call that triggers it are independent statements. Nothing ties the handler's lifetime to that call, and if the expected window never opens, nothing goes wrong visibly. For FrmMessageBox the callback doesn't even close the form. It only reads text, so it relies on something else to dismiss the window.

The shared helper Dialogs.Closing<T>(call, seen) fixes this. It records the forms already open and starts a 50 ms timer, then runs call on the current thread, so the modal loop keeps pumping the timer. Every new visible T is handed to seen and then closed in a finally block, and the helper returns how many were shown. The timer lives in a using block, so it stops once the call returns.

I put the Show call inside the lambda. For the assertions on the return value, like DialogResult.OK and DialogResult.No, I wrap the Assert.Equal around Show inside that lambda. The later assertions on shown, detailsAtFirst, detailsAfter and third stay after the helper, because by then the callback has run.

Edge cases: the callbacks that press btnOk close the form themselves. The helper's Close then runs on a form that is already closing, which should be harmless, though it is worth a look. FrmMessageBox now gets closed for us, which is exactly the gap the old style had. Other form tests and the OnMessageBox users move to Dialogs.Closing and Dialogs.MessageBoxes in the same way. Whether Ui.OnDialog can then be retired still needs a check across the project. The tests should pin down the message text with the ORA prefix stripped to 余额不足！, that the details pane starts hidden and shows afterwards, the three-button answer mapping to No with 取消 as the third label, and the "保存失败|磁盘已满" message text.